The slot test harness builds a SlotsSubView and starts its spin controllers without any reel strips configured. The real game loads these from its bundle's Reelstrips config. Without them, tests that drive spins, such as the new BullMystery super-spin test through the free-spin controller, cannot run realistically. The harness should give the view reel strips that match the server state.

Today the setup reflects into SlotsSubView to run SetupAvailableSymbolsPerReel and SetInitialState with the server's SlotsState. It then calls InitializeSpinControllers and ActivateSpinControllers. Nothing ever fills the view's ReelStrips. In the game that container comes from a JSON config in the bundle, and the spin controllers probably read it, especially for free and super-free spins. So I need to set ReelStrips before InitializeSpinControllers runs. Otherwise a super-spin test through Slots_SuperFreeSpin would hit an empty or null container.

I don't want to load the actual bundle JSON in a unit test. Instead I build the strips from the state itself: each reel in ReelsBySymbolIndex is mapped through SymbolsAtIndexPosition to symbol names. I then pass a dictionary shaped like the config, with the same reels under both MPFReels and FSReels and an empty ReplaceSymbols map, so that base and free spins share strips. I set it with the existing Set reflection helper, and this needs System.Collections.Generic. I still need to check that ReelStripContainer accepts string[][] under "Reels". The test should pin down that the chosen super spins reach the game and play at no cost.